Data and option files are opened through backslash-separated relative paths such as "Data\\Emissions.xml". Off Windows, and in the new test setup, the files are not found. Emissions, options and language files should load wherever the program runs, so tests can exercise real startup.

Right now loadValues checks File.Exists("Data\\Emissions.xml") and then loads that same path. On a system whose directory separator is not a backslash, that string names a single file literally called "Data\Emissions.xml". So File.Exists fails, and the list of countries stays empty with no message. The options dialog and changeLanguage have the same problem with "Options\\Options.xml" and the language files. I'm switching every literal to forward slashes, because Windows accepts them too. A Path.Combine rewrite of each call would work as well, but it is wider than needed.

The paths stay relative, so they still resolve against the current directory. Tests therefore set the current directory to the base directory first. The error messages that build the path from GetCurrentDirectory should use "/" too, and the rest of the project probably needs a look for other backslash literals. A test should write a small emissions file, open the main window, select "North" and check that its value 100 comes back.